The client fails to launch the converter worker on Mono and Linux. It builds the executable's path by gluing a backslash between the folder and the file name, and that path does not resolve off Windows. The worker should start correctly on any platform.

The client computes `path` and builds a `ProcessStartInfo` by concatenating `path + "\\Seltezo.MoleculeConverter.exe"`. On Windows that works. Under Mono on Linux, which the new tests use because they launch the converter through `mono`, a backslash is an ordinary character in a file name, so the launch points at a file that does not exist. I'll use `Path.Combine(path, "Seltezo.MoleculeConverter.exe")`. It inserts the platform's separator and copes with `path` already ending in one. Swapping to `Path.DirectorySeparatorChar` would also fix it, but it would still produce a doubled separator when `path` ends with one.

The argument string stays exactly as it is: the reader and writer types, the JavaScript-string-encoded JSON for `-w`, and the notifier. Other hardcoded backslash joins in the project probably deserve the same treatment and still need a look. A test should start the client on a non-Windows runtime and confirm the worker process actually launches, rather than failing with file-not-found.